Several identifiers in the game code are misspelled: the RegionController constructor parameter "plyerColor", the session methods "RegisterAtttack" and "ResetBrachLevels", and a doc comment that repeats the attack typo. The names should be spelled correctly so the code is easier to read, search and call.

The RegionController constructor takes a parameter called plyerColor and stores it in _playerColor. The session class exposes RegisterAtttack, with three t's, and ResetBrachLevels, missing an n. The comment on DelayedAttacks also points readers to RegisterAtttack. None of this changes how the code runs, but the misspellings make grep unreliable and leak into every caller. I'm renaming to playerColor, RegisterAttack and ResetBranchLevels and fixing the comment. Keeping the old names as forwarding aliases would be an alternative, but that only spreads the typos further.

The constructor parameter rename is local. Positional callers are unaffected, but any caller that passes the argument by name, as plyerColor:, probably exists nowhere and still needs a search. The two public method renames do break callers, so I have to update every call site of RegisterAtttack and ResetBrachLevels across the project. I also need to check for references by string, such as reflection or serialized names. A successful build is the main check. A test would only need to confirm that RegisterAttack and ResetBranchLevels behave as before.